The generated filter builder for where clauses has a large public surface that nothing in the project uses. It offers not-equals, the greater and less comparisons, ends-with, contains and not-contains, like and not-like, IN and NOT IN lists and subqueries, BETWEEN and NOT BETWEEN, IS NULL and IS NOT NULL, and settable IgnoreCase and UseAnd properties. All of it has to be kept working and tested without anyone calling it. Please trim the builder to the operations that are actually used. Equality, starts-with, case-insensitive matching and AND/OR joining must keep producing exactly the same SQL text.

Today the builder class in DBtiketTool.Data carries one public Append method per SQL operator. Nearly all of them route through the private AppendComparison, which joins GetColumnText, the operator and GetValueText and hands the result to AppendExpression. The list forms go through a private AppendList, which builds a comma-separated list of quoted values in a StringBuilder. The subquery and null forms call AppendExpression directly, using GetColumnName. The class also exposes IgnoreCase and UseAnd as read/write properties over the ignoreCase and useAnd fields. The tests show those fields are also set through the constructor, as in the (true, false) and (false, false) calls.

The problem is not a bug. It is surface area. Each of these entry points is something generated code, callers and the parameterized subclasses are assumed to honour. The unit tests exercise several of them only because they exist. AppendIn, AppendIsNull, AppendRange and AppendGreaterThan appear in tests, and AppendNotEquals appears in one repository Find test. I plan to keep what real callers need: AppendEquals, AppendStartsWith, the Filter property, and the junction and case behaviour fixed at construction. Everything else goes, including AppendList, which has no caller once the IN methods are gone.

I could keep the settable properties and drop only the methods. But nothing sets IgnoreCase or UseAnd after construction, and letting them change halfway through building a clause invites mixed joins. Leaving them to the constructor keeps one way to choose. I am also not collapsing AppendComparison into its callers. Equals and starts-with both still use it to join the column text, the operator and the value text.

This goes together with trimming ColumnEnumAttribute. That attribute loses IsPrimaryKey, IsIdentity, AllowDbNull and Length, because the filter classes and StoredProcedureProvider only read the name, .NET type and DbType. Its constructors keep their parameters, so the generated column enums still compile. Before removing anything I need to search the whole solution, including the generator templates, for calls to the removed methods and properties. The parameter-building subclasses in particular need a look: the old test showed IN expanding to @Param1 and @Param2, so a subclass may override or depend on the list path. I also need to check whether the StringBuilder import is still used elsewhere in this file.

The edge cases to protect are the ones the remaining methods handle. Quotes are doubled, so O'Neil becomes 'O''Neil'. StartsWith appends % after the value. With ignoreCase on, both a text column and its value are wrapped in UPPER(). OR joining must be used when useAnd is false. For the parameterized query, parameter numbering has to stay sequential, and the DbType for an Int32 column like Umur must still be carried. I do not expect the remaining SQL text to change at all.

The tests should pin that down. The AND-junction test should assert "[Nama] = 'O''Neil' AND [IDDetil] LIKE 'a%'". The OR test with ignoreCase should assert "UPPER([Nama]) LIKE UPPER('ab%') OR [Umur] = '3'". The parameter test should assert "[Nama] = @Param0 AND [Umur] = @Param1", two parameters, and Int32 with value 2 on the second. The repository Find test can use an OR builder with two equals on Kode instead of starts-with plus not-equals, so it still filters by more than one expression and pages the result.